The state view model no longer builds against the current needle data and state-change message APIs. The needle count calculation looks up front needle actions under a key and compares against a "no needle" value that have both been renamed. The data-changed handler listens for a change kind that has also been renamed. Needle counts and the re-announcement of Needles and Rows after size changes need to work again with the current names.

Right now the needle count walks every row from rowIndexFirst to rowIndexLast. For each row it fetches the INeedleDataNeedleActionFront data under NeedleDataKind.Front and finds the first and last needle that is not NeedleActionId.NoNeedle. It keeps the smallest first and the largest last, so rows running 3–10 and 5–12 give 10 needles. The shared enums now call the front needle action data NeedleDataKind.NeedleActionFront and the "no action" value NeedleActionId.Not. I am switching to those names and keeping the min/max logic exactly as it is. I am also updating the comment so it names Not. The meaning stays "skip positions with no needle action", so the arithmetic should not change.

In the StateDataChanged handler, the gate for re-announcing Needles and Rows tests ChangeKind.DataStructure. The closest current flag is SizeChanged, and since a size change is what changes needle and row counts, I am using that instead of adding new flags. The comment-pruning order that follows still needs a look, because it now runs only on size changes. The sibling knitting element view model has its AllRowsInitialized check disabled rather than renamed, because AllRowsInitialized also no longer exists. A test should check that a SizeChanged message raises Needles and Rows, and that the needle count over rows with leading and trailing Not entries is still max − min + 1.